The warehouse persistence test picks steel by taking whichever single-product picker it finds first in the inspector. That is fragile and may not be the second-product slot it means to set. It should drive the control a player sees labelled "Stored product 2".

Right now the test calls Inspect on the warehouse and casts the active inspector to a UiComponent. It then takes the first SingleProductPickerUi among its Descendants and selects steel. The warehouse inspector probably carries more than one such picker, and the neighbouring ports test says it means the second product. So First() depends on tree order, not on intent. A reordering in the inspector would quietly change what the test checks, or break the save/terminate scenario that follows.

I want a shared test helper that inspects an entity and returns the control of a given type whose label matches, here "Stored product 2". The test then reads like a player's action, in one line. The same helper serves the warehouse ports test. Other tests move the same way, from stocking products by hand to picking them through the UI. The assertion stays the same: Select on that picker must return true. After the save, the new game must start without the steel slot. If the label is missing, the helper should fail loudly rather than fall back to the first picker.